When a compile error report omits optional parts, reading it should still work. An error entry without parameters must still map to its message and element, and a report with no error list should yield no messages. Real reports can arrive in these shapes.

The report reader probably assumes that every error entry carries a Parameters collection and that the root object always has an Error array. When either is missing, it likely fails with a null dereference instead of producing messages. That abort throws away the errors that could be read. I need to check how ReflectAsync walks the JSON. I plan to treat a missing Parameters field as empty and a missing Error list as no errors, rather than rejecting the file. Message construction should not need parameters when the error number alone determines the message.

The test should pin down two cases. First, an entry with ErrorNumber -277, some ErrorText and Location "/State Machine 1/A" but no Parameters resolves to StateNameReused, with doc.A as its element. Second, a file containing just "{}" reflects to an empty result.